Calling MergeBatch with more than two contexts changes the caller's collection: the first element is stripped off at each level. A fixed-size collection such as an array probably fails outright. The merge should leave the input exactly as it was and still return the combined result.

For lists longer than two, MergeBatch takes contexts[0] as the head and calls RemoveAt(0) on the caller's own collection. It then recurses on what remains, so every level shortens the original. A caller that passes a list gets it back with only its last two entries. If the parameter accepts arrays, which is probably the case, RemoveAt on a fixed-size array should throw instead of merging. The fold itself, and the rule that fresh mergers keep this instance's handlers from being raised, stay as they are.

My fix is to hand each recursive call a copy of everything after the head. I copy the contexts into a new List and take GetRange from index 1, so the original is never touched. Recursing with a start index would avoid the copies, but it would change the method's shape. Copying per level is fine for batch sizes like these.

A test should pass a three-element array and check two things: the merged result holds all three matches, and the array's first entry still maps "a" to "1".